The code that groups thermostat boxes by other-device type and builds the per-type device maps has redundant steps: an identity projection after the grouping and a double cast of the group key. The noise obscures intent. The maintainer wants it tidied with behaviour unchanged.

The grouping of info.TempBoxList by OtherDevType ends with .Select(t => t) before ToList(). That projection maps each group to itself, so it only adds an iterator layer. Dropping it yields the same list of groupings in the same order. Further down, the key is cast to int and then to Common.OtherDev.type when setting tempMap.OtherDevType. The very next line already casts otherDev.Key straight to the enum to index DicOtherDevMap. Making the assignment match that line keeps one consistent conversion and removes a redundant hop.

One edge case: the direct cast compiles and gives the same value as before only if the key type can be cast straight to the enum. The DicOtherDevMap index on the following line already does exactly that, so the result is unchanged. The skip for a key of 0 and the map field copies stay as they are. A test should confirm that DicOtherDevMap gets the same entries, with the same OtherDevType values, for a mixed list of box types.